The deposit-record grid setup code casts every `Columns["..."]` lookup to `DataGridViewColumn`, but the lookup already returns that type. The casts add noise to a long block of column configuration, trigger redundant-cast warnings, and hide the real concern there: each name must match a property of `BSBillDepositInfo`. The same kind of needless cast appears in several other forms too. I want these redundant casts gone from this grid setup so it reads cleanly. Runtime behaviour must stay exactly the same: same headers, widths, read-only flags, alignment and wrapping.

The grid setup looks up columns by name one after another: BillRecordNo, InOutTime, InMoney, OutMoney, Computer, ComputerIP, CreateBy, CreateDay, ModifyBy, ModifyDay and Remark. Each lookup result goes into `col1`, and the code then sets the header text, width, read-only flag, header and cell alignment, and sometimes wrap mode. Every lookup is written as `(DataGridViewColumn)this.htDataGridView1.Columns["..."]`. The string indexer on a grid's column collection already returns `DataGridViewColumn`, so the cast converts the value to the type it already has. It does nothing at runtime. It only adds visual weight and causes analyzer warnings about redundant casts.

This is one piece of a wider sweep. Other forms have the same pattern: a list cast to `IList<RPSectionFieldInfo>` before being handed to `BindingCollection`, a double cast through `HTButtonGlass` on something already tested as `HTButtonGlassWin`, a `decimal` cast on a `NumericUpDown.Value`, and `Convert.ToInt32` wrapped around an enum already cast to `int`. In this form the fix is just to assign the indexer result straight to `col1`. Before I do that, I need to confirm that `col1` is declared as `DataGridViewColumn` or a base of it. Otherwise the current line, cast included, would not compile either. If it were declared as a more specific column type, the cast would not be a downcast to it, and the assignment would be a compile error with or without the cast.

The code also suggests a bigger refactor. The eleven blocks are nearly identical, and a small helper taking name, header, width and alignments would shrink them a lot. I am not doing that here. The goal is a change that is plainly behaviour-neutral and easy to review next to the matching edits in other forms. Folding the blocks into a helper would mix cleanup with restructuring, and some blocks differ slightly: some set wrap mode and some don't, and alignments vary between MiddleLeft and MiddleCenter. A helper would have to reproduce those differences exactly. That can come later if it is wanted.

On edge cases, the comment above the block already says that an unknown name makes the indexer return null, which then fails on the next line when a property is set. Casting null to a reference type gives null, so the old cast never guarded against this and never made it worse. Without the cast, the failure happens at the same place in the same way. Column names, header strings, widths and flags all stay as they are. The Chinese header texts must not be touched, because a stray edit in a multi-byte literal would be easy to miss.

Nothing else in this file has to change for this to compile. The sibling files are handled in the same sweep, each with its own purely syntactic removal. For the `NumericUpDown` and money-value edits I still want to glance at the declared types (`_decPayValue`, `_model.MoneyValue`) to be sure they really are `decimal`, so the implicit assignment is identical.

For verification, the project should build without new errors, and redundant-cast warnings for these lines should disappear. A check of the deposit grid should pin down that every named column still exists and still shows the same header text, width, read-only state, alignments and wrap mode as before. Since the compiled behaviour should be unchanged, opening the form and comparing the grid against the previous layout is the main check.